When an auto-composite undo step holds several commands that each have a finishing phase, undoing it reverses those finishing phases in the wrong order. The oldest one is reversed first. They should unwind newest-first, the same way the children are undone, so that each finish step is reversed while the state it depends on is still in place. A test should pin this ordering down.

In the composite's Unexecute there are three passes, each newest child first. Pass two undoes the ordinary children and collects their finish steps into buildPostProcessCommand. Because the children are visited newest-first, that list is already newest-first. Pass three then walks it from Count - 1 down to 0, which runs UnexecuteFinish oldest-first. That is the same order the finish steps ran in on the way forward, so a later finish step can be unwound after the state it relied on is already gone. The fix is to walk the collected list forwards. Reversing the collection in pass two would also work, but it adds work and hides the intent. I'll also update the doc comment and the inline comment so they say the list is reversed in collected order. Separately, the call to Instance.PopEmptyAutoComposites() is being written as a plain PopEmptyAutoComposites(). That is probably only tidying, but it needs a check that it still resolves to the same member.

For the test I'll add a FinishStep helper that is a Step and also implements IFinishCommand, logging "finish"/"unfinish" with its name. With auto-compositing on, I'll AddExecute steps "a" then "b", turn auto-compositing off, clear the log, and call Undo. The expected log is "undo b", "undo a", "unfinish b", "unfinish a". That pins down both the child order and the new finish-step order in one assertion.